When a piece of equipment is marked out of service, employees using the time clock are not told about it. They may pick up or head out with a truck, crane or forklift that should not be used. After signing in, the clock should show a warning for each unit that is out of service. The warning should give the unit's name, the reason, and who reported it along with their role. Each unit should be announced only once per sign-in, so workers are not nagged repeatedly.

Today the main window talks to the server for punches, equipment assignment and fuel usage. Those calls use the Bearer session token against ApiRoot. Nothing reads the shop-wide service status, so an out-of-service unit never reaches the person at the clock. I'll add an async check that does an authorized GET of /api/equipment/service-status and deserializes it into a small record of name, category, status, reason, updater name, updater role and update time. It then shows one warning message box for each record whose Status is "OutOfService". I'm not using the shared AuthorizedJsonAsync helper, because it throws on a failed status. For a background alert I want a non-success response to return quietly. I also want network, timeout and JSON errors swallowed rather than surfaced to the user.

A few edge cases matter. Reason, name and role can be null, so each gets fallback text. A HashSet of equipment names that have already been announced keeps repeat calls from re-showing the same unit, because HashSet.Add returns false for a duplicate. A re-entrancy flag, cleared in finally, stops overlapping calls from stacking dialogs. The call bails out when there is no session token. The notified set should probably be cleared on sign-out so that the next sign-in hears about the units again; SignOut and the call sites still need a look. A test should cover several things:
- a unit is alerted exactly once;
- non-OutOfService rows are skipped;
- null fields fall back cleanly;
- a failing response produces no dialog.